The wage import settings record holds only the canteen-meal block today. It should also store settings for the ObneLor and LordeNix imports. Both blocks must always be present after clearing, copying or loading. Edits to them should count as unsaved changes, so those pages can save their configuration.

Right now DataLohnImportEinstellungen carries only ImportJalneVia. Clearing sets that to null ("not configured"), and CopyFrom copies it into a fresh or existing instance. The new import pages for ObneLor and LordeNix read and write their blocks without a null check, so those blocks cannot follow the null-means-unconfigured convention. I'll make the class partial and put the new blocks in a second part. That keeps this file's existing handling of ImportJalneVia untouched. The clear path gets a hook that creates empty instances, and CopyFrom gets a hook that deep-copies both blocks. A null source block falls back to a default. The record also has to implement IDataStammdaten, which means keys and IsModified.

I'd rather not hand-write field-by-field CopyFrom and IsModified for the lists. The copy goes through JSON, so lists are never shared between the two records. Change tracking compares the record's JSON against a snapshot taken after each copy and each deserialization. Until a snapshot exists, the record reports no change. Tests should pin down four things: clearing leaves both blocks non-null; copying from a source with null blocks yields defaults; editing a copied list does not touch the source; and IsModified is false right after a load or copy but true after an edit.